The mediator registration list still registers three "Morton" popup mediators: PopupScratch2DMortonQuest, PopupMortonExamQuestMediator and PopupMortonQuestionQuestMediator. These classes are being renamed to the Dramenix name across the hotfix code. The registration has to follow, so the same popups still get their mediator factories under the new names and the project keeps compiling and opening these quest views.

Right now this block calls HotViewName.RegisterMediatorFactory with false for a long list of quest popup mediators. Three of the type arguments use the old Morton naming: the Scratch 2D quest, the exam quest and the question quest mediators. Elsewhere those mediator classes are getting the Dramenix name. Once that happens, the generic arguments here point at types that no longer exist, and the hotfix assembly won't build. The fix is to swap each Morton type for its Dramenix counterpart in the same place in the list. Each call keeps the false argument and every other registration stays as it is, so registration order and flags don't change.

I'm not keeping aliases or wrapper types under the old names. A rename should leave one type per view, and registering both would probably mean two factories for the same popup. Other Morton identifiers still show up in another file, such as IsPreviewMorton and PrewMortonArgument, and I'm leaving them alone here. I still need to check that the view names these factories derive from match whatever the callers use to open the popups. A useful test opens each of the three popups and confirms the Dramenix mediator gets created.